The SCG photo-finish database reader breaks on failures that are not SQL errors. A failed read can escape as an exception that is not a SqlException, and ToString throws when no connection string is set. The reader should log such problems and keep going. Describing it should never crash.

The read loop that raises Passing for each photo result currently catches only SqlException and logs "Unable to read SCG photo-finish database". Anything else thrown while reading escapes the handler. That could be an invalid cast from a column value, an invalid-operation error from a closed connection, or a timeout wrapped in some other type. It probably tears down whatever polling drives the reader. For a background poller, a warning and a retry on the next cycle is the right outcome, so I'm widening the catch to Exception. Adding several specific catches would likely still miss a case.

ToString reads _connectionString.Length with no check, so a reader built before its connection string is set throws a NullReferenceException. That is easy to hit in logging, which is where ToString is mostly called. I'll treat null like a short string and return it unchanged. A test should pin down that ToString works with a null connection string, and that a non-SQL exception during the read is logged and not rethrown.